The SDK code still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the product and its data-system assemblies are named Torrerix. The SDK should be consistently under Brimerel.Torrerix.Sdk, so callers see one product name. The instrument method wizard dialog must keep building and behaving exactly as before after the move.

This file declares the wizard dialog implementation of IInstrumentMethodWizardDialog in Brimerel.Chromeleon.Sdk.UserInterface. It imports the SDK's Common, Interfaces.Data, Interfaces.Instruments, Interfaces.UserInterface and Utilities namespaces, alongside Mivotor.Torrerix.Data and Mivotor.Torrerix.Instruments.Client. As part of the project-wide rename, I move the namespace declaration and every SDK using directive to Brimerel.Torrerix.Sdk. The other SDK files are getting the same treatment, and the target namespaces have to exist under the new name for this file to compile.

The imports pull in two IInstrument types, one from the SDK Instruments interfaces and one from the Mivotor client, and probably two IInstrumentMethod types, one from the SDK Data interfaces and one from Mivotor.Torrerix.Data. Unqualified use of either name is ambiguous. I don't want to spell out full names at every use site. Instead I add file-level aliases: IInstrument and IInstrumentMethod point at the SDK interfaces, and IInstrumentClient names the client-side instrument. Existing code keeps meaning the SDK types, and any client usage needs a look so it goes through the alias. The test that matters is that the file compiles with no ambiguous-reference errors and the dialog still satisfies IInstrumentMethodWizardDialog under the new namespace.